Reading the ODB items for a user's Windows account returns every row the data layer hands back. That includes items whose billing information the engine has cleared, such as another user's items that were stripped. These are no longer Garvilix items, yet the client still gets them. ReadItems should leave them out, so clients see only the account's real Garvilix items.

Today ReadItems checks that there is a Windows account and then returns whatever _hda.GetODBAppsbyWindowsAccount gives back. Its summary claims the table holds only Garvilix items, all linked by APP_GUID. That stops being true once the engine clears an item's billing information when it strips another user's item. Such a row still comes back, with an empty but non-null APP_BILLING_INFORMATION. I filter at this point rather than in the data-layer query, because other callers of GetODBAppsbyWindowsAccount probably still want the full table. That needs a look before I touch the query.

The rule is: a row counts as stripped only when APP_BILLING_INFORMATION is not null and has zero length. A null value is not treated as stripped, so those rows stay. I collect the stripped rows into an array first and then remove each one with RemoveAppsRow, so the table is not changed while it is being enumerated. A null dataset returns null as before. I'll also rewrite the summary so it says stripped items are left out. A test should check that a stripped item is absent, while an item that still has billing information and one with null billing information both remain.